The interop code that tells Messenger what is playing is hard to read. The FindWindowEx parameters have unclear names, and the message sent to the Messenger window is a bare number, 74. Readers should be able to tell from the code itself what each argument and message means, with no change in behaviour.

The code looks up a window of class "MsnMsgrUIManager" with FindWindowEx. If the handle is non-zero, it sends message 74 via SendMessage, and the lParam comes from VarPtr(data, out copy). 74 is the Win32 WM_COPYDATA message, but only someone who remembers that value can tell. The extern's last two parameters are named IpSz1 and IpSz2, which read like a mistyped "lpsz" and say nothing about which is the class and which is the window title. I rename them lpszClass and lpszWindow to match the Win32 documentation. P/Invoke binds arguments by position, so the rename cannot affect marshalling.

For the message, I use a named WM_COPYDATA constant equal to 74 rather than adding a comment next to the literal. A name stays correct wherever the value is used. I need to check whether the class already declares that constant, and add it if not. The call keeps its IntPtr.Zero wParam, and the frees of text and copy stay as they are. Alongside this I fix the "Construcotors" typo in RemoteControlMessage. I also drop a pointless `byteMessage = null` in the sound server receive loop; it does nothing once the message has been parsed. Nothing changes at runtime, so there is little to test. The useful checks are that the project still builds and that the constant's value is 74.